Back-office sign-in and rights checks disagree with how the administrator pages save accounts and groups. An account's password is stored salted with its RandCode, yet login compares against a plain MD5 of the password, so real accounts cannot sign in. Rights are saved as '|'-separated flags ("1|0|1..."), with Access 1 granting everything and rights possible on the account itself, yet the check reads a comma list of right numbers from groups only. Sign-in and CheckAdminPower should honour the stored formats: salted passwords, per-account and per-group flags, and Access.

Today the login path loads the HL_Admin row by AdminName and compares its Password column with Text.Md5 of the typed password. The account pages store passwords through AdminBll.CreatePassWord, which hashes the password joined with the row's RandCode, so the two never match. I'll compute the expected value with CreatePassWord using that row's RandCode. That needs the row first. When no row exists I'll leave the expected value empty, and the existing "no rows" test still rejects the login. The locked check stays where it is. I'll also update the class summary so the cookie description no longer says the password is a plain MD5.

CheckAdminPower returns true for a super administrator. Otherwise it splits each group's AdminPower on commas and looks for the right's number. The group pages now keep AdminPower as positional flags, where right n is flag n counting from 0, plus an Access column where 1 means every right. Accounts also carry their own Power and Access. I'll add one helper that takes a flags value, an access value and a right number. It returns true when access is "1" or when flag n is "1". I'll call it first on the account row, then on each group. Reusing one helper keeps the account and group rules from drifting apart.

Edge cases: a negative right, or a right past the end of a short flag string, has to return false rather than throw, so I'll check the bounds. Flags may carry whitespace, so I'll trim them. A null or empty Power splits into a single empty entry, which grants nothing.

Tests should cover these cases: login succeeds only with the salted hash. Login still fails when the account is locked. A right is granted by the account's own flag, by a group's flag, by Access 1 on either, and never for an out-of-range index. The test helper that builds flag strings up to right 200 suits this.